When a printer file is opened with a share type other than the default (for example ShareRead, so a previewed report stays readable until the spooler cleans it up), the requested share type never reaches the printer. The open always hands over the default share types. The requested share type should be honoured, and a test should prove it.

In the printer open path the runtime checks `dbShareType`. If it is not `FileShareType.File`, it writes the cast value into `this.file.OpenAttributes.ShareTypes`. The very next statement then replaces the whole attributes object with `this.file.OpenAttributes = this.openAttr`. That discards what was just set, so any non-default share type is silently lost. The fix is to set `ShareTypes` on `openAttr` itself, so the value travels with the object that actually gets assigned. Moving the assignment after the replacement would also work, but then the file's attributes and `openAttr` would disagree. The default case stays as it is: for File semantics nothing is assigned. Separately, when an open error is not one of the spool-already-open or not-closed cases, `this.file` is currently set to null. I'd rather give it a fresh `FileAdapter` that keeps the same `AccessMode`, probably so that later access or a re-open does not run into a null reference.

For the test, the `CUSTRPT` helper needs a constructor parameter for the share type, defaulting to `FileShareType.File`. It also needs a small property that reads `file.OpenAttributes.ShareTypes`. The preview test should open the report with `ShareRead` and assert right after `Open` that the printer received `ShareTypes.ShareRead`. The existing write, close and file-exists checks stay in place.